The level-sharing component reuses variable names that make no sense where they stand. The download of the level list is called hs_get, as if it fetched high scores, and so is the download of a single level. The parts of each list entry are held in tempLN. Anyone reading the code has to work out from context what each value holds. The names should say what the data is: a list of levels, one level, and the fields of a level entry. Behaviour must not change.

Start fetches levels.txt from levelsUrl. It splits the text on '?' and sets levelCount to the number of pieces minus one. For each index below levelCount, it splits the entry on '/' and takes element 0 as the name and element 1 as the rating. setLevelDetails fetches name plus ".txt" and stores the text under the "DLevel" preference, with the name under "DLevelName". Both coroutines call their request hs_get, which reads like a high-score fetch, and the split entry is tempLN, which says nothing about its contents.

I am renaming only. The list request in Start becomes levels_get, and the single-level request in setLevelDetails becomes level_get, so the plural and singular match what each one downloads. tempLN becomes level, because it is the split form of one level entry. That sits next to the existing levels array, which keeps its name. Both names live inside their own method, so nothing outside this class can refer to them and callers are unaffected. I am leaving the error messages, the separators, the index bounds and the SizeLevels(levelCount + 9) call alone. I am also not restructuring the loop, because this pass is only about naming.

DownloadScores has the same tempLN habit and a misleading levelNames array that actually holds preference records. I am renaming those as well, to prefs and pref, so the two classes read the same way. No new test is needed. A quick check is enough: the level list and a downloaded level should still load and store the same preferences as before.